The editors code needs to compile in a reduced build configuration, selected by defining the DX_STANDIN compilation symbol, which leaves out much of the DevExpress infrastructure. This file currently declares everything unconditionally, including the StepProgressBar drawing types, popup delegates and internal interfaces that rely on that infrastructure, so the build fails. The shared enums and the mask editing contracts should stay available in that configuration. The normal build must not change.

Right now the file pulls in DevExpress.Utils.Drawing, DevExpress.Utils.Drawing.Helpers and DevExpress.Utils.Serializing after DevExpress.Utils. It declares the StepProgressBar custom-draw delegates in DevExpress.XtraEditors.Drawing, the StepProgressBar types, an internal interface with an Image Load() member, and the Popup and Popups delegates and interfaces. All of it compiles in every configuration, so a build that lacks those dependencies probably breaks here. The parts that look self-contained are the Mask enum whose Default is 0, the Controls enum that includes FirstFourDayWeek, MaskType, and the Mask.Design interface with TValue Edit(TValue value). Code in the reduced build probably still references these, so they have to stay outside any guard.

I plan to wrap each contiguous run of dependent namespaces, including the using directives, in #if !DX_STANDIN / #endif. I could instead move those declarations into separate files, but that would churn history, and the namespace-per-block layout already gives clean boundaries. The guards must enclose whole namespace blocks and stay balanced. Without the symbol, every line still compiles exactly as before. Other files need the same treatment: guarded usings, the AdvancedModeOptionsObjectConverter attribute and class, and the EditController call in OnLabelChanged. A test should build both configurations and confirm that the kept enums and MaskType resolve when the symbol is defined.